A scripted touch on a scene object lands at the wrong screen position when the object is away from the middle of the screen. For example, pressing an off-centre fish does not aim the gun at it. The touch should land where the UI camera actually shows the object, so that input scripts and tests behave like a real player's touch.

Today Touch finds the object by its path and takes the object's position relative to its root through found.root.InverseTransformPoint. It treats that as pixels from the screen's middle and sets UICamera.lastEventPosition and Input.mousePosition from it. Root-local coordinates are not screen pixels, though, because the root's scale decides how they relate. So the touch only lands correctly near the centre, and an off-centre fish gets pressed somewhere else. NGUI's camera is orthographic with size 1, which means one world unit is half the screen's height. I can therefore scale the world position by Screen.height / 2 and add the screen centre. I am choosing this over a general camera projection because it is simpler. It relies on that camera setup, so I state the assumption in a comment.

A release still sends no position. Touch also has to become public so that tests can call it directly. The test seats a player, places fish 40 off the middle, and presses it through Touch with its scene path. It then reads the shot angle from the 1002 message the server receives. That angle should be within one degree of the direction from the gun at (-284, -320) to the fish's local position. The existing Pressed helper splits into Seated plus the lock-on press.